The game view's camera-follow behaviour has no test coverage. When the game view opens, the main camera is supposed to track the rocket horizontally while it flies. When the view closes, the camera should stop following it. Nothing checks this today, so a regression in wiring the player to the camera, or in cleaning up afterwards, would go unnoticed. I want a test that pins this behaviour down.

The test class already has helpers like Win, which returns a window's transform only when it is active, plus Frames and the module manager M. Opening WinEnum.Game_View should hand the "Player" child to a FollowPlayer component on the object tagged MainCamera, and that component keeps the camera's x equal to the rocket's. I want the test to create its own main camera, because the test environment probably has none. After opening the view I'll assert that the FollowPlayer's PlayerObj is that Player object and that the camera starts at y 2.815. That value is an assumption I still need to confirm against GameView.

To make the rocket actually move, I'll dispatch "update_init_rocket_power_val" with 10, "update_init_light_val" with 5, and then "GAME_START". After 50 frames Player.Instance's x should sit around 10. I'll use a small range rather than an exact value, then require the camera's x to match it exactly. Closing both Game_View and GameUI_View, since the start event probably opens the UI, should remove FollowPlayer from the camera. The test then destroys the camera so later tests start clean.